The repository classes do not build. Their GetObjectFromDataRow methods assign IsInitializing twice inside one object initializer, which C# rejects. Each mapper should build again and still return a fully populated object with IsInitializing cleared, keeping the loading window intact.

Today GetObjectFromDataRow for P_CONTACT, like its sibling repositories, builds the entity in a single object initializer. It sets IsInitializing to true first, then the column values such as C_Intitule and cbIndice, then IsInitializing to false. C# does not allow the same member to be assigned twice in one initializer (error CS1912), so the build fails. The fix that fits best is to keep the true assignment and the column mappings inside the initializer, hold the result in a local, clear IsInitializing in a separate statement, and return the local. The setting order stays the same: true first, the columns, then false.

Behaviour on failure stays the same. If a DBNull check or cast throws, the local is never assigned and nothing is returned, so a half-filled object still cannot escape. The same edit is needed in every repository that uses this pattern, across the _100C, _100C_V2 and I7_70 layers. A test should check that the returned object has IsInitializing false and the expected values, including nulls for DBNull columns.